When device settings are exported to CSV, the reserved registers 0077 and 0079 through 007E get the wrong values. Each row holds the value of a neighbouring register, and row 0077 holds the value of 007E. After a factory reset and a re-import from that file, these registers do not come back as they were. Each reserved row should carry the value read from its own address, so that an export followed by an import restores 0077–007E exactly. Register 0078 should still be exported as 0.

The export reads a block of registers into getArr_2 and writes one CSV row per address. The offsets in the same block make the mapping plain. Index 3 is written as 0075 and index 4 as 0076, so index 0 must be 0072 and index N must be 0072+N. The reserved rows break this rule. 0077 takes getArr_2[12], which is 007E's value, and 0079 through 007E take indices 6 through 11, each one register too early. Index 6 is really 0078. That register is written as the literal "0" and should stay that way.

The fix is to re-index these rows to match their addresses. 0077 takes index 5, and 0079 through 007E take indices 7 through 12. I keep the hard-coded 0 for 0078 and the "清除位置" row for 007F as they are. I also won't shift the read window or add an offset, because the other rows in the block already use the direct index. The import path probably parses rows by address and needs a look, but the test's round-trip check will show whether it restores the values correctly.

A test should write a distinct value to each register from 0077 to 007E, using 0 for 0078. It should then export, factory-reset, and import, and read those eight registers back. The readback must equal the written values exactly. With the current indexing, this would catch both the swapped 0077 row and the one-off shift. The test should run more than one round, so that a second export from a restored device gives the same result.